The per-component inactivity timer is created with a bare -1 as its period, which only works if the reader knows that -1 means "no repetition." The one-shot intent should be stated directly in the code so the timer behaves the same but is self-explanatory.

When a ping arrives for a componentAddress, the code disposes any existing timer for that address. It then stores a new Timer whose due time is clientInactivityTimeout * 1000 milliseconds and whose period is the literal -1. That is a one-shot timer: it fires timerCallback once unless the next ping replaces it first. The comment above it has to explain what -1 means, which shows the literal doesn't speak for itself.

I'll pass Timeout.Infinite instead. It is the framework's named constant for -1, so the constructor still receives the same value and behaviour is unchanged. The comment should then say "an infinite period" rather than "a period of -1". The example about a timeout of 30 firing 30000 ms after the last ping stays accurate. Timeout lives in System.Threading, as Timer does, so the existing using probably covers it, though I'll confirm. No test change is needed beyond the existing one that the timer fires once.